Paving areas drop the paving records handed to them: PavingAreaScheme.Record receives a paving type and its product list and discards both. The last seam on an area also has the wrong type for the seam colour it should carry. Areas should keep what they are given so that data can be read back later.

Today PavingAreaScheme.Record has an empty body, so every paving type and product list passed to it is lost. A comment beside it says that nothing reads these records back, because the room's scheme is kept by RoomSceneInfo. That reason no longer holds once the area needs its own history. LastSeam is typed as SeamListItem, but what an area needs to remember is a seam colour. GetGapColorModel in another file returns the last seam from this component, and its return type has to change to SeamColorItem as well. Other callers that assign or read LastSeam still need a look.

I'll keep the records as an ordered list of key–value pairs instead of a dictionary keyed by PavingTypeItem. The same paving type can be recorded more than once, and call order should be preserved. The product lists are stored by reference, not copied, so later edits to them will show in the record. A test should check that two Record calls, even with the same type, produce two entries in order.